Several length validators for free-text columns in the Flight3DAL validation setup are built with the raw literal 2147483647 as their upper bound. This covers the PhysicalAssessment PHA_T_* fields, the VitalSign and VentilatorFlowSheet comments, and the CAF_CARDIACFLIGHT description fields. The number means "no practical limit", but a reader can only tell that by recognising it or by reading a comment that explains it. I want these bounds to state their intent directly and to read the same way in every validator setup. Validation behaviour must not change.

Right now each validator setup for a text-type column calls Cobalt.Validation.Validators.LengthValidator.CreateValidator with a minimum of 0 and a maximum of 2147483647. It then registers the result with ValidationManager.AddGlobalValidator. In this file that covers the nine PhysicalAssessment text columns (HEENT, Neuro, Resp, Cardio, GI, GU, MSK, Derm, Psych), VSI_T_CommentsColumn on VitalSignRow, and VFS_T_CommentsColumn on VentilatorFlowSheetRow. The bounded columns next to them, such as PHA_A_LocationColumn and VFS_A_IEColumn, use a real limit of 20. So the file mixes meaningful limits with a sentinel that only looks like a limit.

The problem is readability, not behaviour. 2147483647 is exactly int.MaxValue, and in the cardiac flight setup someone added a comment to say so, noting that description fields have no practical upper length. A comment that translates a magic number is a sign the number should be replaced. If I write int.MaxValue in place of the literal, the intent shows at the call site and the comment can shrink to just the reason. I will update this file and the cardiac flight file together, so the same idea is spelled the same way in both.

I considered two alternatives. One is a named project constant, something like an "unbounded text length". That would add a new symbol for a value C# already names, and readers would have to look it up. The other is to drop the LengthValidator for these columns entirely, since the upper bound never triggers. But that could change behaviour in ways I have not checked. The validator may also enforce the 0 minimum or interact with how the Cobalt framework reports or orders errors, and those validators probably exist for a reason in the generated setup. Replacing the literal keeps every registration, column and argument order exactly as it is. It is the smallest change that fixes the problem.

Edge cases are minimal. int.MaxValue is a compile-time constant equal to 2147483647, so the CreateValidator overload resolution and the value passed in are the same. Nothing can differ at runtime, and any length check behaves the same. I need to leave the bounded validators alone: every 20 stays a 20. I should only touch arguments that are exactly 2147483647, not anything near that value.

Beyond these two files, I should search the project for any other occurrence of 2147483647 in validator setup, so no stray literal remains in a file I missed. I also want to check whether these validator registrations are produced by a generator or template. If they are, the template should emit int.MaxValue too, or the next regeneration will bring the literal back. I have not confirmed either way, so that needs a look.

For testing, a behaviour-preserving change mostly needs the build to pass. If there are validation tests, a useful one would assert that a PhysicalAssessmentRow with a very long PHA_T_HEENT string still validates. The same check would be worthwhile for the VitalSign and VentilatorFlowSheet comments. Alongside that, a 21-character value in a column limited to 20 should still fail, which confirms the neighbouring limits were not disturbed.